Two gallery bugs need fixing. First, clearing the search box and pressing search again leaves the gallery stuck in search mode, so other players' works never reappear. Second, refreshing likes on my works keeps appending nicknames, so a work's like list fills with duplicates. Both should behave consistently.

OnSearchFromNet always sets _isSearchState to true, even when _searchInput.text is empty. The method already checks for an empty lowercased query and takes a separate branch for it, but the flag says "searching" anyway. Whatever reads _isSearchState then probably treats the cleared query as an active search, so the normal list never comes back. The fix is to tie the flag to whether the input is empty, which matches the existing branch. Dropping the assignment would be wrong, because a real query still has to set the flag. A test should type a nickname that does not exist, clear the box, search again, and expect the other player's work to be listed.

When like info arrives, the code adds each entry of the "nick" array to WorkDatas[workIndex].LikeNames without resetting the list first. Each refresh therefore duplicates names. Since the server response is the full current list, I clear LikeNames before the loop instead of de-duplicating, so removed likes also go away. I only clear it inside the nicks.IsArray check, so a malformed response does not wipe saved names. A test should check that the saved LikeNames holds exactly one name after one like.